The data cache and its callers still go through a layer of alias methods that only forward to the real ones. Examples are the report service's GetReportDetails/SetReportDetails/AddReportKey/AddReportDetails/HandleReportRequest, the session's ResetTimeZone/SetTimeZone/SetCurrentAccount/SetCurrentPlan, and the cache's own GetSessionOperations. Every capability has two or more names, so readers have to chase one-line wrappers to learn what actually runs. Some of the alias names are also misleading. The aliases should go, and every caller should use the single real method name, with no change in behaviour.

In the data cache today, caching and restoring report details goes through reportService.GetReportDetails and SetReportDetails. Those only forward to GetReports and SetReports. Property messages prefixed with "_REPORTKEY_" or "_TECHNICALREPORTKEY_" go to AddReportKey, which forwards to AddReport. The "_REPORTDETAILS_" variants go to AddReportDetails, which forwards to ApplyReportDetails. Message type 92 goes to HandleReportRequest, which forwards to RegisterReports. The serverTimeZoneId property calls Session.ResetTimeZone and then SetTimeZone, and those are just ApplyTimeZone and SetServerTimeZone. The cache also defines GetSessionOperations(long id), which is a one-liner returning FindOptionSeries(id). Its doc comment describes trading-session operations, which hides what it really calls. The need is purely readability: each wrapper doubles the surface, and a reader has to resolve it before knowing what happens.

My plan is to point every call site at the target method directly and then delete the wrappers in the report service, the session, and this cache. I could instead keep the aliases and mark them obsolete, but they look internal. Leaving them keeps the dual naming alive. Pointing callers at the real names and deleting the aliases removes the ambiguity in one step. I will keep the interface members of IReportService, such as RequestReportUpdate and RequestReports. They are explicit implementations of a contract, not aliases.

The order of the two time-zone calls must be kept. ApplyTimeZone runs first and SetServerTimeZone second, exactly as ResetTimeZone and SetTimeZone ran before. I won't tidy that sequence in this pass. The cast at case 92 stays "message as ReportRequestMessage". RegisterReports must accept that type, as HandleReportRequest did; I need to confirm it does, since HandleReportRequest's parameter was declared as ReportMessage. Connections.SelectNext becomes SwitchActiveConnection with the same arguments. Removing GetSessionOperations means the order code that asks for session ids, secondary ids, operations and FeeOnBuyOnly has to call FindOptionSeries. The OrderTypes code moves from SetCurrentAccount/SetCurrentPlan to SetAccount/SetSpreadPlan. The account-selection screen should read GetReports. Other instrument lookups also change name in those files. After the deletion, I still need to search the whole solution for the old names so that nothing is left calling them.

Since behaviour should not move, the tests should pin down outcomes rather than names. Report details should round-trip through serialize and deserialize unchanged. Report key and detail properties should still populate the report service. A serverTimeZoneId property should still apply the zone. Session lookups by TradeSessionStatusId should return the same SessionInfo as before, including null for unknown ids. Beyond that, a clean build is the main check.